The P245 "find the missing number in addition and subtraction" game cannot be exercised by the test harness yet, because its scene lacks the UI pieces it expects at runtime: the answer node the arm deals, the labels on the submission plate and the correct-answer window, and the control panel's part. We want the game to open, play and finish like the other registered games so it can be covered by tests.

The scene registry builds each game's hierarchy before a test opens it, chaining AddScene calls that attach the components and children each game manager touches. P245 has no entry, so its manager runs into missing pieces. From how a test would drive it, the answer node needs a UIWidget, a "back" child and a "label" child with both an Animator and a UILabel, plus an AnswerNode_P245_AL pointing back at the manager so OnPress reaches the game. The submission object and the correct answer display (under animStuff_Parent, an "answer" child holding a "label") need UILabels, and controlPanel_Part1 needs a "part" child. I'll add one AddScene block beside P240 and P256, setting these up with the existing Child helper, rather than making the manager tolerate nulls.

A test should pin down that the first equation reads "?+4=11" and that tapping 7 is correct. After that it should read "?+3=8". A wrong tap there costs a life, leaving 2, and the correct-answer window shows 5. Running to the end should reach game over with the right title. Because answer nodes are cloned under answer_Parent, label order matters: the label must be the second child, since the test reads GetChild(1).